The drawing tests only check where the third shape starts, not where it ends. Its end cell is worked out from a pixel width and height, and that end position needs to be reliable and covered by a test. The way bad drawing calls fail is also untested. These calls include adding a shape with no book open, asking an .xls book for an unsupported shape kind, and adding an image from a missing file or from a file that is not an image. Callers depend on those error codes, so both behaviours should be fixed in place by tests.

Right now Place hands each corner to Walk. Walk steps a cell index forward while the pixel offset is at least the cell's pixel size, which it gets from Math.Round(CellPx(...)). It then steps back while the offset is negative, and clamps the offset at zero. After that, AnchorOffset turns the leftover pixels into anchor units against the unrounded CellPx. So the stepping and the final conversion use slightly different cell sizes. When a shape's end lands near a cell border, the rounded width can keep the corner one cell early, or move it one cell late. The anchor is also built through the creation helper and then filled in field by field, not requested from the sheet's drawing.

I want one rule for the cell size in both places. I will truncate CellPx when stepping, so the leftover always fits the cell that AnchorOffset measures. I will run the four corners through a single loop over column/row pairs, with x alternating, and build the anchor with Drawing.CreateAnchor so it comes from the patriarch the shape is drawn on. The step back must still stop at index 0 and clamp the offset at zero. Width and height above zero must still measure from the start corner instead of the selection's far edge.

The existing test should now check Col2 and Row2 of the third shape, expecting 9 and 3 with the default cell sizes. A new test should cover the refusals. AddShape before any book is open should give NoOpenBook. Shape kind 2 on an .xls book should give InvalidArgument. AddImage on a path that does not exist should give FileNotFound, and on a plain text file it should give InvalidFileFormat. The test then closes the book without saving.